When the used-luminaires list is rebuilt only from enabled luminaire groups, each newly found luminaire type still overwrites the project's stored last luminaire position. A temporary or filtered view therefore changes project state that later numbering depends on. The stored last position should only change when the full list is built and cached. New types within one run must still get consecutive positions ("B", then "C", and so on).

Right now, every luminaire group that has no match in newLuminaires gets a position from GetNextLuminairePosition(project, newLuminaires). That result is then written straight to the project through SetValueFast(LastLuminairePositionProperty, ...). The next iteration probably derives its position from that stored project value, which is how the numbering moves on from "B" to "C". The same write happens when onlyFromEnabledLuminaireGroups is true, so a filtered rebuild changes the persisted last position. I can't just skip the write in that mode, because consecutive new types would then all get the same position.

So I keep the last assigned position in a local variable, lastNewPosition, which starts as null. The first new type still asks GetNextLuminairePosition(project, newLuminaires). Each later one uses the overload that takes the previous position string. I should confirm that overload gives the same successor the project-based path would. The project value is written only when onlyFromEnabledLuminaireGroups is false. A test should check two things. A filtered call with several new types assigns distinct consecutive positions and leaves LastLuminairePositionProperty unchanged. An unfiltered call still stores the last assigned position.